Two identifiers in GradTuner are misspelled. The local variable in the monitor timer's tick handler is called `_curret_dev` instead of `_current_dev`. The public method on the search/status form is called `SetSatus` instead of `SetStatus`. The typos don't change behaviour, but they make the code harder to read and to search. The public method name also looks sloppy to anyone calling it. I want both names spelled correctly everywhere they appear. Device polling, alarm and fault logging, and the "Опрос адреса N из 30" status display should keep working exactly as they do now.

In `tmrMonitor_Tick`, a `Devices` local named `_curret_dev` holds the control taken from `gbDevices.Controls[numDevice++]`. It is used in several places. The first is the `EnableDevice` check before the `InvokeEx` call that draws the rectangle (`Fault ? PenRed : PenBlue`) and assigns `Image`. The others are inside the second `InvokeEx` lambda, which compares `RxData[0] & 0x1F` against `numDevice`. That lambda clears `Fault` and `Alarm` when the link comes back, sets `Alarm` from `RxData[8]` with `DrawBack` in green or red, and counts retries against `Count < 3` before marking `Fault` and drawing blue. Every one of these uses goes through the misspelled name. Separately, the status form has `public void SetSatus(int addr)`, which sets `lblStatus.Text` and `pbStatus.Value`. The address search loop calls it twice, once directly in the `for (byte i = 1; i < 31; i++)` loop and once inside an `InvokeEx` callback.

The fix is a pure rename. For the local variable I change the declaration and every reference within the method together. The old name would no longer be declared, so a missed reference would not compile, and the compiler will catch any I leave behind. I considered keeping `SetSatus` as a forwarding wrapper or marking it obsolete for compatibility. That seems unnecessary because it is probably used only inside this project. I still need to search the solution for any other caller of `SetSatus` besides the two in the search loop, including designer files and any reflection or string-based references. If none turn up, I rename the method and both call sites outright.

I have to keep the logic exactly as it is. That means the `numDevice %= 30` wrap and the `numDevice < 30` loop bound stay, the post-increment that makes `cPort.AddrDev` one-based stays, and all the Russian log strings stay. I won't tidy anything else while I'm in there. The lambdas capture `_current_dev` and `numDevice`, and `numDevice` is incremented in the loop. That capture pattern is the same after the rename as before, so the rename has no effect on it.

There is nothing new to test. A successful build is the main check, since any leftover reference to the old names would fail to compile. To confirm nothing changed, I run a manual or regression pass. The monitor should log "Связь восстановлена", "Тревога", "Нет связи. Попытка N" and "Неисправность!" under the same conditions as before. The search dialog should still show "Опрос адреса i из 30" and move the progress bar for i from 1 to 30.